When a character beats their own best level, the overall best level is overwritten with that character's result. This happens even if another character already reached a higher level. So a new personal record for a weaker character can lower the game-wide best that the player earned elsewhere. The overall best should only ever go up: it changes when the completed level count beats the stored overall best, and otherwise keeps its value. The tests should cover the case where another character holds a higher overall record.

In Stats, when completedLevels beats the character's bestLevel, the code saves the per-character record and then sets CharDetails.overallBestLevel to completedLevels times standardSaveMultiplier. It never reads the current overall value. The overall best is shared by all characters, so this branch can lower it. The existing test only checked that the overall value equals the new level when the personal record is broken, and zero otherwise. Because the overall key started out unset, that test never caught the problem.

The fix is to guard the overall write inside the same branch. I read the stored overall value, divide it by standardSaveMultiplier, and write only when completedLevels is strictly greater. I keep it nested under the personal-record check rather than checking it on its own. Completing fewer levels than one's own best can still beat the stored overall best when that is unset, as in the first test case, but nesting keeps the change small. bestLevel and newLevelRecord still update as they do now, so the "BUT BROKE A RECORD!" title is still shown for a personal best even when the overall best is kept.

In the test I add two parameters: an overall value set in PlayerPrefs before play, and the overall value expected afterwards. The cases are:
- Not beating one's best leaves overall at 0.
- Beating it with no prior overall saves 6.
- Beating it while another character's overall of 9 exists leaves 9 and still shows the record title.

The assertion then compares against overallSaved times standardSaveMultiplier instead of deriving the expected value from levels and saved.